Several lookups, including the one that lists school years with progress reports released to a guardian's wards, build ID subqueries that are then used inside another query's filter. These should reliably run as a single database round trip rather than as separate or in-memory steps.

Here `years` is an IQueryable of SuperTermIDs built from `courses`, which is built from `wards`. It is captured in a closure and tested with `years.Contains((Guid?)t.SuperTermID)` inside the `tw_SuperTerms` filter before `ToList()`. A captured queryable like this reaches the provider as a closure reference, not as query structure. Depending on how the provider treats it, it may be run on its own with its IDs sent as parameters, or it may fail to translate. The same pattern appears in other lookups: inquiry and lead mailing lists, admissions by term, households, guardian deep search, and the volunteer reports.

I'll mark the variable that the final query captures with the existing `.Inline()` helper so it is spliced into the outer expression as a subquery. I leave `wards` and `courses` alone, since they are probably expanded as part of `years`'s own expression tree. That assumption still needs checking against the helper. The nullable cast on the Guid comparison stays as it is. A test should confirm that a guardian whose wards have released progress gets the correct distinct super terms, and that the SQL for that call is a single statement.